The tutorial controller breaks when one of its guidance windows is missing. It opens a window and then immediately casts whatever the UI manager returns in order to fill in icons and text. If that window is not registered, which happens in test scenes and in any build without the prefab, this throws and stops the rest of the tutorial flow. Deploys made through the guided tap are also not treated like ordinary clicks and long presses, so that step of the tutorial can stall. Tutorial steps should quietly skip a window that is not there, and a guided deploy should count as a deploy.

Today the handlers in CtrGuidance call UIManager's ShowWindow and then fetch the same window with GetGameWindow and hard-cast it to UIGuidance11, UIGuidance7 or UIGuidance9 before calling NewMilitary, SetIcon, SetWindowText or SetIconAndText. If the window was never registered, the cast yields null and the next call throws a NullReferenceException. If the manager hands back something of another type, the cast itself throws. Nothing guards either case. The whole tutorial chain runs from event handlers, so one missing prefab aborts the handler. I want to build the tutorial windows piecemeal in tests, the way the prefabs would be built, and I expect some scenes to lack some windows.

I'll put the show-then-fetch pair behind one small private generic helper. It calls ShowWindow, then returns GetGameWindow as T, so a missing or mismatched window comes back as null rather than throwing. Each caller then null-checks before touching the window. The windows that only need to appear, such as the one from _selectWindows, the plain start windows and Guidance10, go through the same helper typed as UIBaseWindow and ignore the result. I could add null checks at each existing cast site instead. That would repeat the lookup and the cast in every branch, and it is exactly the repetition that let these spots go unguarded. Putting "try to show, maybe get back" in one place keeps the branches short.

The start-game handler is worth reshaping while I'm in it. At present it nests the Guidance5 missile-count check and the Guidance7 boss setup inside the _startWindows hit, with the Guidance9 new-unit window as the else. I'll flatten it into three branches. When the level has no start window, Guidance9 shows only if NewMilitary gave a unit. Guidance7 shows the boss. Every other start window shows unless it is Guidance5 and the first missile's count is below 3. The old code returned early in that case, so the outcome stays the same. The UIGame lookup moves ahead of the branches. It is a hard cast of GetGameWindow, and null passes through such a cast, so it only matters in the Guidance5 condition where game.attackItemTable is read. I leave that as it was. In the Guidance7 branch the boss template lookup moves inside the null check, so it no longer runs when there is no window to fill. The comment on level 2 changes from "three bombs" to "bombs". The three-missile rule then sits next to the code that enforces it.

Separately, DeployHandler today listens only to ClickMouse and LongPress. A deploy through the guided tap is probably raised as EventTypes.GuideMouse, so it currently slips past the handler and the tutorial step that waits on a first deploy does not advance. I'll register DeployHandler for GuideMouse too. I should check that the event is raised with the same arguments DeployHandler expects from the other two.

Edge cases: NewMilitary returning 0 must still suppress Guidance9 and Guidance11. The _runOutShown flag is set before Guidance10 is shown, so a missing window still counts as shown once, which matches the current order. The missile threshold reads missileList[0], so a game window without missiles would still fail there. That is unchanged and not mine to widen.

Tests should pin down several things. On the first level, picking, starting and deploying each open the expected guidance window when it exists. A deploy raised through the guided event moves the tutorial on the same way a click does. Guidance5 stays hidden until the first missile has at least three, and appears once it does. Guidance7 carries the boss icon and description. Starting or selecting a level whose guidance window was never built simply shows nothing and does not throw.